The report-sending state enum mixes naming styles: upper-case SENDING_STATE_* members next to long ProcessInProcess* and ProcessCompleted members. Callers, converters and extension helpers are hard to read and keep consistent. We want short, uniform state names used everywhere, with no change in behaviour.

Today CanStart is true only for SENDING_STATE_READY_TO_START. IsFinished is true for SENDING_STATE_CANCELED or SENDING_STATE_ERROR. The converters use ProcessCompleted, ProcessInProcessFatalError and similar names. The callback and context constructors default to the ready state. My plan is to rename members rather than add aliases, so only one name exists for each state. The initial state becomes Unknown, the error state becomes Error, and the progress states become Done, Preparing, CreateSysinfo, MakingZip and SendingFtp. Those last names match the localization keys the converters already look up. SENDING_STATE_CANCELED and ProcessInProcessUnauthorized keep their names for now.

The risk is numeric values. These states probably come from native code, so each renamed member must keep its underlying value. The two old error names are probably the same value, now called Error, and that still needs a check. Every use has to move together: both CanStart helpers, IsFinished, the constructors and the converter dictionaries. Comments that still say "ready" need a look. Tests should pin down that CanStart is true only for Unknown, that IsFinished is true for canceled and Error, and that the converters still return the same keys.